On the invoice screen that lists timesheet columns, the employee code column is treated like a money column and gets marked to be summed and saved. An employee code is digits only, but it is an identifier, not an amount, so it should be left alone like the other identifying columns.

The invoice form walks its grid columns and gives every column a tag that marks it to be summed and saved. The only exceptions are a fixed list of field names: IsChecked, ClientId, PurchaseOrderId, EmployeeId, "Employee ID", EmployeeName, ClientName, PurchaseOrderNumber and an odd placeholder name. EmployeeCode is not on that list, so it probably falls through and is handled as an amount. Its values are digit-only, zero-padded codes, so treating them as numbers would also drop the leading zeros. I could try to tell codes from amounts by their content, but digit-only codes look like numbers, so that would not work. Adding EmployeeCode to the existing name exclusions matches how the other identifier columns are handled.

The test seeding has to give each timesheet a realistic code so that the grid really shows the column. I use (40 + i).ToString("D4"), which gives values such as "0040", with a comment saying the value is a code and not an amount. A test that opens the invoice screen on these timesheets should then check that the code column is not summed or saved as an amount, and that the codes keep their leading zeros.